Two player-facing bugs. First, the piggy bank does not keep growing across days. Money saved one day should stay, and the next day's share of up to 0.2 should be added on top. Instead, once a day's cap is reached the balance is set back to 0.2. Second, the task button's red dot only appears once a daily or achievement counter goes past its required count. It should appear as soon as the counter equals the requirement, so players can see that a reward is ready to claim.

When the day's running total `SaveDailyMax` reaches 0.2, the piggy bank code adds `0.2f - PiggyBank` to `PiggyBank`. That makes the whole balance 0.2 rather than capping only today's contribution. On the first day this looks correct. On later days any savings left in the bank are lost, because the balance is pinned back to 0.2. The amount still allowed today is 0.2 minus what had been saved today before this addition, which is `SaveDailyMax - p`. So I add `0.2f - (SaveDailyMax - p)`. That tops up to exactly today's cap and leaves earlier days' savings alone. I still need to check what happens on clicks after the cap is hit, when `SaveDailyMax - p` is already at or above 0.2 and that increment would be zero or negative. The new test clicks the video button 20 times on the second day, so it will show whether the balance stays at 0.4.

The red-dot checks compare `DailyTask`/`AchieveTask` counters against their need counts with a strict `>`. A task finished with exactly the needed count therefore never sets `TaskIsFinish` or `AchieveTaskIsFinish`, and the dot stays hidden. Changing both comparisons to `>=` fixes it. Both loops need the change, otherwise the daily and achievement sides would disagree.

For tests, I fill the piggy bank to 0.2 through the daily task, move to the next day, fill it again, and expect 0.4. For the dot, a new player claims both Item1 rewards so the dot is clear. Then they watch exactly 10 videos, which the test comment says meets both the daily and the achievement requirement. After a relaunch, which is probably when these checks run, the dot must show.